The send-data control code is hard to follow because many locals have placeholder names such as str, str2, num, flag, data2, list2, and a dialog held in a variable called page. A reader has to trace each one to learn whether it holds a file name, a tab title, a folder prefix, a tab index or a dialog form. There are also a few casts and a temporary boolean that add nothing. I want these names to say what the values are, so the file is easier to review and maintain, with no change at all in what the control does.

The control manages a tab strip of send-data pages. Tab 0 is the built-in "Send Data List", and each later tab has a BaseList in mConfig.TabDataList and a file tag in mConfig.FileTagList at index minus one. The logic is sound, but the locals hide it. In AddNewPage the frmAddPage dialog is held in a variable named page, which is easy to confuse with the tab page it creates. In AddPageFromFile, str is the tag from ProcessPath and str2 is the tab title. In the save-as handler, str is the chosen file name and str2 is the InitialDirectory prefix that gets removed from the title. In the save-all loop, str2 is the bare file name used as the tab text. When titles are rebuilt from FileTagList, str is that title. In the mouse handler, num is the tab index under the pointer. In GetIntervalInMilliseconds, num is the unit multiplier, which is 1 for index 0, 60000 for index 2 and 1000 otherwise.

I will rename each of these after its role. The dialogs become form. The strings become fileTag, tabTitle, fileName, folderPrefix and title. num becomes tabIndex or multiplier, depending on the method. In SendSelectedItem, flag becomes sent and data2 becomes commonData. In the file-drop handler, the array named data becomes fileNames and its loop variable becomes fileName. That also stops data meaning different things in neighbouring handlers.

Two small cleanups fit the same goal. The (double) casts on GetIntervalInMilliseconds before DateTime.AddMilliseconds add nothing, because the int converts to double implicitly and the resulting value is identical. In sendDataList_SelectedIndexChanged, a boolean is assigned and then tested once, so the comparison can go straight into the if. I am not restructuring anything else. For example, the while loop that finds the tab under the pointer keeps its shape even though a for loop would read better. Keeping this to renames makes it easy to check line by line that behaviour is unchanged.

The risk with renames is collision or capture. In SendSelectedItem, commonData must not clash with data, which stays. In the save-as method, fileName replaces str in both places it is used: the SaveToFile call and the assignment into FileTagList. If I miss one, it fails to compile rather than changing behaviour silently. The save-all loop already has path, so fileName there is only the display name and must stay distinct. In the config-editing method, form sits next to an existing list, and both must keep their meanings. Because C# will not let a local shadow another local in an enclosing scope, the compiler will flag any accidental reuse.

The other files in this cleanup get the same treatment. They include the received-data form, the log window and the symbol editor, plus the sample executable. I will keep each one a pure rename or a trivially equivalent simplification. Any file with a real logic change beyond naming still needs a careful look of its own.

Behaviour should be identical, so tests should pin down the existing rules. A new page's tag goes through TrimSendDataFileName. A loaded file's tab title is the text after the last backslash, or the whole string when there is none. Save-as updates the title and tag only when SelectedIndex is not 0. GetIntervalInMilliseconds returns the value times 1, 1000 or 60000 by unit index. In the CommonData path, SendSelectedItem reports sending only when the item is not WaitPeriod or WaitTime.